Saving the query builder's default tab leaves the current-user registry key open. Writing the table cache leaves its file open when an exception is thrown partway. Any failure during that write is swallowed without a message. Handles should always be released, and the user should see cache-write errors instead of losing the cache silently.

Where the default tab is saved, pDalladexRegKey_CU gets "QueryBuilderDefault" written to it but is never closed. The handle stays open until finalization, so I close it right after SetValue inside the null check. The cache writer opens a StreamWriter on tablecache and only calls Close after the loop that writes one table name per line. If WriteLine throws, Close is skipped and the file stays locked. On top of that, the bare catch discards the exception, so neither the leak nor the failure is visible. I could add a finally block, but a using block ties disposal to scope and is simpler. Writing one name per line stays the same, so ReadTableCache still reads the file as before.

The empty catch should capture the exception and pass it to ShowError, so a bad path or a full disk gets reported. RefreshLabel stays after the writer is disposed, which means the file is flushed before the label updates. A test should check that the cache file can be reopened or deleted right after a write. It should also check that a forced write failure calls ShowError rather than passing silently.